On Unix, clients of the JSON-RPC pipe server can be reset or refused when they connect while another connection is being handed off. The pipe closes with its last instance, and the server only opens the next one after it has passed a connection on. The server should always keep an instance listening. The event broadcaster and the Gantner adapter listener should accept connections the same way.

Today `JsonRpcPipeServer.AcceptLoopAsync` waits for a connection and starts `ServeAsync` on the thread pool. Only after that does it call `PipeFactory.Create` for the next instance. If `ServeAsync` finishes and disposes its pipe before then, no instance is left. On Unix that closes the pipe, and clients queued on it are reset. After a failed wait the loop also disposes the instance before making a new one, which leaves the same gap. `EventBroadcaster` has the same ordering. The Gantner listener already opens the next instance first, but it has its own loop, and any exception ends listening for good.

I'd rather not fix the ordering three times. Instead I'll put one accept routine in `PipeFactory`, taking the pipe name, the direction, a callback, a logger and a token. It creates the first instance before returning, so clients can connect as soon as `Start` returns. It opens the next instance before calling the callback. On a failed wait it logs, replaces the instance and keeps going. On cancellation it disposes the pending instance. All three callers then shrink to one call. The JSON-RPC callback still serves each connection on its own task. A test should connect a client whose handler returns at once, then check that a second client waiting right behind it still connects. It should also check that cancelling disposes the pending instance.